Passing null to the BFile copy constructor throws ArgumentNullException, but only after native memory has been allocated and registered in the native-to-managed map. That block then stays registered until the finalizer runs. A null argument should throw before anything is allocated or mapped.

Today the BFile copy constructor chains to this((void*) null), then calls Marshal.AllocHGlobal for a BFile.__Internal block. It sets __ownsNativeInstance and calls __RecordNativeToManagedMapping. Only after all that does it check @file for null. A null argument therefore throws with an uninitialised, owned block already registered against a half-built object, and the existing comment says it lingers until finalization. I intend to move the null check and the read of @file.__Instance ahead of the allocation, ownership flag and mapping. A failing argument then touches nothing native. Wrapping the allocation in try/catch to free and unregister on failure would also work, but it adds cleanup paths for a case that can simply be rejected first. The cctor call and SetupVTables keep their order after the allocation. The sibling copy constructors (NodeRef, BStatable, BVolumeRoster, BQuery, BEntry) have the same ordering and get the same reorder, and the stale comments describing the old order go away.

A test should construct BFile from null and assert ArgumentNullException with parameter name "file". It should also check that no native-to-managed mapping entry was created. A non-null copy should still construct and dispose normally.